Scripts that drive the player through its standard input can only pause for a fixed number of frames or seconds. A login or a room join then has to guess its timing, with long "wait 15s" steps that are either too slow or too short on a busy machine. Tests also have to watch the output from outside to learn when a scene has appeared. I want the console to be able to wait until the screen shows a given text, path or game state, up to a time limit. It should also be able to replace a field's existing text rather than append to it.

Today the command loop in Run takes the next line from m_Lines only when m_WaitFrames has run down and the clock has passed m_WaitUntil. "wait" is the only way to hold the script back, and it waits a fixed amount. The login scripts in the tests probably sleep for seconds before clicking "Log In" and "Email", hoping the panels are there. The connection-lost test even polls the player's output for a "=== screen: scene 'Main'" line before it sends the rest of its commands. Both are guesses, and both break when the machine is slow.

I'll add an "until TEXT [Ns]" command. The text is what PlayerScreen.Print gives back, so the target can be anything the screen print shows: a label, a path such as Panel_LoginChoice(Clone)/BtnEmail, or a game-state line such as "State_Bootup > State_FrontEnd". I will match with a plain Contains on that string. A separate matcher for paths or states would only duplicate what the print already spells out. The wait lives in fields: m_UntilText, plus start, end and next-look times. While m_UntilText is set, the loop calls LookForUntilText in place of taking a line, so no command runs early. The frame loop keeps running, so the game keeps moving.

Printing the whole screen every frame would cost too much. So I look only when the clock passes m_UntilNextLook, and then set it a tenth of a second ahead. When the text shows up I print "until: saw ..." with the elapsed time and clear m_UntilText. If the time runs out first, I print a timeout line and then the last screen, so a failing script shows what was there in place of the text. Either way the script goes on; a timeout does not stop the player. The tests decide what a miss means.

Parsing needs care. The limit is optional and defaults to 60 seconds. I take the last space-separated word and treat it as a limit only when it ends in "s" and parses as a number with the invariant culture. That way "until Log In" keeps its last word. The text may be quoted, because states contain spaces and ">" signs. I unquote it and turn \" back into a plain quote, so a script can wait for text that holds a quote. One edge case: text whose last word looks like "5s" will be read as a limit. Quoting it helps, because the closing quote then ends the last word, so such text has to be quoted or followed by an explicit limit. A limit above 60 is still accepted, and the shared test scripts use 90s for the first screen. So the help line's "60 s at most" is a little wrong. I should reword it before finishing.

The same pass adds "retype TARGET TEXT". It shares the type parsing and calls PlayerScreen.Type with a third argument that says to select the field's text first. PlayerScreen.Type has to grow that parameter and do the selection, so it needs a look. The help text gets both commands.

The tests then change with it. A shared helper can hold a player run and script constants for the login, the front end and the room, all built on until. Each test can also start its own server on free ports, which lets the tests drop their "Boot" collection. A test should pin down three things. An until that matches prints "saw" and lets the next command run. An until that times out prints the screen. A quoted state with spaces matches.